The UI test helper has no way to hold a keyboard modifier physically down while a test drives the mouse. Code that reads key state straight from the X server (Native.KeyDown) never sees one. Tests need this to cover modifier-dependent tool behaviour on Linux.

The Win test harness already simulates input by calling handlers like CvMouseUp with synthesized events, and it answers dialogs through OnDialog. That works for anything passed through event arguments. It fails for code that polls live keyboard state via Native.KeyDown, which queries the X server. Faking a KeyEventArgs or a ModifierKeys value won't reach it. The only dependable route is to make the server itself believe the key is down, and the simplest way is to run xdotool keydown and keyup as child processes. I wait for each one to exit so the state is settled before going on.

The helper should be static and take a key name and an action. It pumps messages briefly before running the action. The keyup goes in a finally block, so a failing assertion can't leave a key stuck down and break every later test. Xdotool has to be installed where the tests run. A test should hold a modifier while dragging with a selection tool and check that the result differs, for example adding to the selection instead of replacing it.